The news tests are weaker than they look. The category regeneration test only checks that the top-level page is no longer "stale" and that the sub-category page exists again. A blank or broken page would still pass. The anonymous-access check also skips the news guestbook_manage admin page. In addition, one test pins the exact output shown for a news number that does not exist, which is incidental behaviour. The tests should check what the regenerated pages contain, cover every admin page, and stop relying on error-page text.

In A_category_and_a_sub_category_regenerate_their_static_pages I add two news items, one under the big class and one under the sub-class. I spoil the top page, probably by writing "stale" into it, and delete the low one. Then I call class_fresh.aspx and news_second_class_fresh.aspx. Today the asserts only check that the top file's text differs from "stale" and that the low file exists. They say nothing about whether the regeneration wrote the right news into the page. Checking content needs a known template, and the template is shared site state. So the test first sets the news template through template_manage.aspx, the same way the downloads tests do. It then asserts that the top file contains "<h1>Fresh " + u + "</h1>" and the low file contains "<h1>Fresh2 " + u + "</h1>". The <h1> form matches what the shown-page assertion earlier in the file already expects. Because u is unique, output left over from another test cannot satisfy the check. I still need to confirm that the template-setting step is available in this class and that it produces that heading.

In the earlier test, I drop the assertion that news.aspx?bh=999999 shows Removed. It ties the suite to whatever the page prints for a missing record, which is not the behaviour under test. The related downloads test likewise stops asserting the "There is no row at position 0." text. If I keep checking the missing-record case, it should be in a test that states that behaviour on purpose.

The test that sends an anonymous browser through the admin pages lists most news admin pages but not guestbook_manage. I add it to that list so an unauthenticated visit must end at /admin/get_your_passport.aspx. The other suites get similar additions for their manage pages, so every admin entry point is checked for the login redirect.